The UserProfile members were renamed to PascalCase (UId, Account, Name, OrgUnitPath, BackupStatus) to follow .NET naming conventions. This file still reads and writes the old lowercase names (uid, account, name, orgUnitPath, backupStatus), so the project no longer builds. The code that saves users to the XML config file and loads them back needs to use the new names. The config file on disk must stay unchanged: same element names, same attribute, and status still stored as the enum member name. Existing user entries must keep loading as before.

This file is the persistence layer for UserProfile objects. When saving, it looks up each user's node by the uid attribute using FindUserNode. If there is no node, it creates a "user" element with a "uid" attribute and "account", "name", "orgUnitPath" and "status" children. If the node exists, it overwrites the text of whichever of those children are present and leaves missing ones alone. GetAllUsersFromConfigFile does the reverse: it reads each node into a new UserProfile and parses the status text back with Enum.Parse on UserBackupStatus.

The only thing broken is the member names. Every access to the old lowercase fields fails to compile now that UserProfile exposes PascalCase names. I need to change each access in the create branch, the update branch and the load loop: user.uid becomes user.UId, account becomes Account, name becomes Name, orgUnitPath becomes OrgUnitPath, and backupStatus becomes BackupStatus. The uid one is easy to miss because it also appears inside the FindUserNode call.

I rename the C# accesses and leave every string literal as it is: "user", "uid", "account", "name", "orgUnitPath" and "status". Matching the XML names to the new property casing would be tempting but wrong. Existing config files use the lowercase names, and both SelectSingleNode and FindUserNode would stop matching, so every saved user would become unreadable. The same reasoning is why I keep the BackupStatus.ToString() format. The existing comment already warns that the stored enum name is what gets parsed back. I only touch the member access and leave the update branch's behaviour of not recreating missing child elements as it is.

Edge cases stay as they are because the logic does not change. A node missing a child element will still throw a null reference on load, since SelectSingleNode returns null there. That is out of scope for a rename. I should probably also check that the new UserProfile members have public setters, because the load loop assigns to all five. Any other callers of the old lowercase names elsewhere in the project need a look too, although the task suggests only this file was left behind.

A test should write a list with one new user and one existing user through the save method, then reload with GetAllUsersFromConfigFile. It should assert that UId, Account, Name, OrgUnitPath and BackupStatus all round-trip. A second test should load a config file written in the current format, with lowercase element names and a status holding an enum member name, and confirm it still parses. That pins down that the on-disk schema did not change.